When the ICNIRP reference curve is used to set target field strengths, the curve is not expressed in the same unit as the Emin/Emax limits. In ICNIRP segment mode it is converted to percent. With a plain percent target it stays in its own amplitude unit. Either way, targets can be scaled and range-checked against limits in a different unit, which gives wrong target values or wrong rejections. The curve should always be evaluated in the limits' unit.

Right now the ICNIRP series goes through GetConverted in two places, and neither call matches the limits. In the per-segment ICNIRP branch, which reads targetFieldStrength.Id and loops over GetNotOverlappingSegments, the series is converted to FieldStrengthUnit.perc. A segment's percent target then scales a percent value, not a field strength. In the plain percent-target branch, only the frequency unit is passed, so the amplitude stays in whatever unit the curve came in. The comment there already says each point becomes curve * percent / 100 and is then compared with Emin and Emax. That comparison only makes sense if the curve is in the same unit as those limits.

The fix is to pass `unit`, the limits' unit, to both GetConverted calls and to update the comments to match. I choose this over converting the limits to the curve's unit because the scaled target gets written back to device parameters. It probably has to end up in the unit those parameters and limits already use. I still need to check that `unit` really is the Emin/Emax unit in both branches, and what GetConverted does when the source and target units match or when `unit` is itself percent. A test should feed a curve in one amplitude unit with limits in another. It should then check that a 50 % target yields half the converted value, in the limits' unit, and that this value is accepted or rejected correctly against Emin and Emax. The test should cover both the segment branch and the plain-percent branch.